The Xiaomi Note feature is still named "BratelixNote" throughout the agent code: the native CLR wrapper namespace, the service interfaces and classes, the visibility check, and the supported-model list. The code also already calls it Xiaomi Note in comments, JS handler names and aliases. Rename everything consistently to XiaomiNote so the codebase uses one name for the feature and no longer needs aliases to bridge the two.

Right now this UI service imports the `BratelixNoteCLR` namespace and gates `SendCurAccountAiSearchNoteSwitchToAiService` on `MainHelper.JudgeIsShowBratelixNote()`. That helper returns early when `LocalSettingsHelper.ShowAIMark == 1`. Otherwise it checks whether the PC model is in `AppConsts.PcModelListSupportBratelixNote`. Elsewhere, a JS handler named `OnJudgeIsShowXiaomiNote` calls the Bratelix-named helper, and one handler file keeps a `using IXiaomiNoteService = ...IBratelixNoteService` alias. The comment here already says 小米笔记. The mismatch is only a naming problem, but it is confusing and it spreads aliases around.

I'm renaming across the board rather than adding more aliases. The CLR namespace becomes `XiaomiNoteCLR`. The services become `IXiaomiNoteService`/`XiaomiNoteService` and `IXiaomiNoteUiService`. The helper becomes `JudgeIsShowXiaomiNote`, and the constant becomes `PcModelListSupportXiaomiNote`. Once the real interface has that name, the alias in the handler file can simply go. In this file only the using and the helper call change, and the switch-reading logic stays as it is. The native CLR assembly, the DI registrations and the AppConsts definition probably need matching renames too; I still need to check them. A build is the real test here, plus a quick check that the note switch still reaches the AI service on a supported model.